Setting print title rows and then print title columns on an XLS sheet drops the rows. The same happens in the other order with the columns. The saved workbook should keep both title areas in the sheet's print-titles name, and saving twice should not duplicate anything.

Today SetRowsOnEachPage parses "first:last" and registers the print-titles name with col1, col2 and the new rows, but it never stores the rows back into row1 and row2. SetColsOnEachPage has the same gap for col1 and col2. Each setter builds the name from the other pair's stored fields, so a later columns call sends stale or empty rows to AddNAME_PrintColsRows, and the getter reports the old range. I could rebuild the name from the registered extern name instead. Storing the parsed values after registering is simpler, though, and it matches how each setter already reads the other pair's fields.

Other parts of the writer also need to work for the name to reach the file. The internal SUPBOOK key z1pZ.xulcQ has to be written as 01 04. AddEXTERNNAME has to actually store its entry. The book-level EXTERNSHEET registration that runs on every write has to reuse the existing entry instead of adding another one. A test should set rows alone, and rows plus columns, save twice, and check for exactly one SUPBOOK, one EXTERNSHEET reference, and one built-in name 7 holding the expected area formula.